Near midnight, booking listings can show a long date that names a different day from the local start or end time printed beside it. This happens because the date comes from the unconverted value. The dates should match the local times shown, so users aren't told the wrong day.

Right now the start and end times are formatted from reserveStartTime.ToLocalTime() and reserveEndTime.ToLocalTime(). The long dates, however, come from reserveStartTime.Date and reserveEndTime.Date, which skip the local conversion. When the parsed value is in UTC and the local offset pushes the time across midnight, the time string and the date string disagree by a day. The existing comment already admits this. The fix is to take the date from the same converted value, ToLocalTime().Date.ToLongDateString(), so both halves describe one instant in one zone. I'm keeping the other option, dropping ToLocalTime from the time strings, off the table, because users expect local times. I'll also update the comment to match the new behaviour.

One edge case: if a parsed value has Kind Local, ToLocalTime leaves it as is, which is fine. If it has Kind Unspecified, ToLocalTime treats it as UTC. That is probably already the assumption behind the time strings. A test should pin down a reservation just before UTC midnight, checked under a nonzero local offset, and assert that the long date shows the local calendar day.